When a tile slips past its threshold untapped and the score beats the song's stored high score, nothing happens: the round does not end and the high score popup never appears. That round should freeze, pause the music, save and show the high score popup.

Today, when a tile in Cube passes its threshold with isClicked false, the code loops over the albums and home songs to compare the score with the stored high score. The branch that ends by clearing the pool, showing GameOverPopup and hiding GameplayPanel is probably the not-a-record case. There is no path for the record case. The comment promises a freeze, paused music and a save, but nothing calls that work, so a record-breaking miss just carries on. GameManagerDemo already has GameOverForHighestScrore, which sets isgameOver, stops time and audio and shows the popup. It is private, so I will make it public and call it from a new else branch rather than copying its steps into Cube.

Because that method stops time, the popup's way on to the results must restart it. OnGameOver therefore needs to call TimeScaleOff before GameOverForNonHighestScrore; going by the method's summary, that call should run time again. Tests should check that a missed tile above the high score shows the high score popup and not the game-over popup, that no stars are awarded afterwards, and that time runs again once the player moves on to the results.